In the folder download helper in APIOI, the catch block names its exception `ex1`. The numeric suffix suggests there are other exceptions in play, which there are not, and it breaks the usual `ex` convention. Rename it for readability, with no change in behaviour.

The catch block in the download routine catches one exception and calls it `ex1`. It then branches three ways. When `doNotShowError` is set, it calls `SaveIfDebugmodus`. When the message equals `Timeoutmsg`, it saves the exception and shows a message box telling the user to contact the administrator. In every other case it calls `Show`. No other exception variable exists in this scope, so the "1" adds nothing and makes a reader look for an `ex` or `ex2` that isn't there. I rename it to `ex`, the conventional name.

This is a rename only. Each use of the variable inside the block changes with it: the debug save, the message comparison, the timeout save and the final `Show`. The branching, the message text and the `return false` after the catch stay as they are. Before I settle on `ex`, I need to check that no outer variable of that name would clash. No new test is needed, but existing tests should still pass and the code should compile.